Controller endpoints guard access with magic policy strings like "84" and "105". Nobody can tell from reading an attribute what permission it stands for, and a typo in the string would silently point at a policy that doesn't exist. I want every controller, starting with the currency endpoints, to refer to these policies by a meaningful, shared, compile-checked name, with no change to who can reach which endpoint.

The currency controller has three actions that all carry a raw "84" in their Authorize attributes: import, grouped-by-code and the filtered-by-code GET. Many other controllers repeat the same literal, and one user endpoint uses "105". The string is the policy name, so it has to match whatever the authorization setup registers. Nothing connects the two except the string itself. A documentation comment in the request-log controller even has to explain that "84" is a real permission rather than plain authentication. I'll point each attribute at a named constant in Application.Core.Authorization: AuthRoles.CanAdministration for "84" and AuthRoles.CanAdministrationUserDetailEdit for "105".

An attribute argument has to be a compile-time constant, so these have to be const strings rather than static readonly fields or an enum. Their values must stay exactly "84" and "105", or every endpoint loses its policy. I should check that policy registration uses the same constants or literals. Each controller file needs the new using directive. A test should confirm that the currency actions still resolve to the same registered policy and still reject callers who lack it.